The app tests leave large parts of the app model unchecked. The sample app carries no licensing, tag, requirements, deployments, launch settings or app groups. Nothing checks how a share is built from a stored share record, or how registration configuration and activations read and write as XML. AppInfo statistics and app entities, and the controller calls for entity definitions, compiled scripts, running a scenario and upgrading an app, are not tested either. A regression in any of these would pass unnoticed. These paths need tests that pin their behaviour down.

The round-trip test builds an app with `sampleApp()`, writes it with `AppLoader.CreateXml`, reads it back, and checks that the second write matches the first. It then asserts on a handful of parts: pricing tiers, points, languages, workflows, videos, delivery, license requirements, roles, operations, lists and capabilities. The sample leaves out several parts of `AppPublishing` and `App`, so their serialisation is never exercised: `Tag`, `Licensing.Apps`, `Info.Requirements` with its software requirements, `Deployments` entries, `Launch` containers and targets, and `AppGroups`. Extending the existing sample is cheaper than writing a second fixture, and it also feeds these parts into the deep-copy test for free.

Adding an `AttributeMigrationDeployment` to the sample has a wrinkle. A deployment read back from XML reports its kind as Name, while one built in code does not. So the XML of a freshly built app differs from the XML of the same app after one load. Rather than hide that with a looser comparison, I will normalise first: write the sample, load it, and use that loaded app as the starting point. The string equality check then stays strict. I will leave a short comment explaining why. The deep-copy test gets the same treatment, because it compares the source's XML to the copy's XML and would hit the same difference. There I also want to check that `Tag` survives a copy made without keys, since copy constructors tend to miss newly added simple properties.

For the new parts, the assertions should reach into the read-back object, not just the string. The checks are: the licensing app list equals "CrmCore", `PlatformLicense` is true, and the software requirement is named "Office". The migration deployment keeps its attribute "Amount". The launch container label reads "Main apps", and the launch target's app hosts are exactly "Web". The app group label is "Sales apps". Each of these proves that a specific element survived the read.

`ShareLoader.CreateFromEntity` maps a raw Share entity onto a share object, and the mapping is easy to get wrong because several keys come from different places. The test should fix that mapping:
- the share key id is the entity's own id;
- the host resource key takes the domain from the entity key and its id from the `PartitionId` attribute;
- the single group key combines `PermissionGroupId` with the entity key's domain and partition;
- the participant key comes from the participant attributes.

I will use distinct numbers for the entity key's partition id (3) and for the `PartitionId` attribute (30). That way a mix-up between them shows up as a wrong value.

Registration configuration and activations also need round trips. The configuration test should reuse the existing `configuration()` helper rather than build a second domain by hand. That helper is private, so I will make it internal and call it through `AppTestsBackend`. It should add a scenario to the first domain and check that its label and the product license count come back. The activation test should cover the company type enum, a license count and a step with a start time.

The controller tests follow the fixture pattern already in use: set a canned command result, wait for the callback, and inspect the command that was sent. I will add `Statistic` and `AppEntities` to the AppInfo reply and assert they come back. `GetApplicationEntityDefs` and `GetCompiledScripts` should return the canned definitions and scripts, and the scripts call should send the `AppName` parameter. `RunScenario` sends the scenario as encoded XML. The test should decode the sent parameter, parse it with `ScenarioLoader` and check the label, and `UpgradeApp` should send `AppName`.